The codebase still uses LORNEREX as the root namespace, while the project is moving to BB. Every file, this round-status view included, should declare and import namespaces under BB so that names across the solution agree and references resolve consistently.

Right now this view file sits in LORNEREX.Bingo.RoomModules.RoundStatus.Round.Views and imports LORNEREX.Assets, LORNEREX.Bingo.RoomModules.RoundStatus.Common.Models, LORNEREX.MonosyneExt and LORNEREX.MonosyneExt.Utils. Because the other files move to BB at the same time, including RoundStatusController, which imports the Round.Views namespace under BB, this file has to move too. If it keeps the LORNEREX prefix, the controller cannot see its types, and this file's own imports point at namespaces that no longer exist. The rename is purely mechanical: only the root segment changes, and the rest of each path and the Monosyne imports stay as they are.

I am renaming the namespace outright rather than adding aliases or keeping both names. Mixing prefixes would leave the codebase inconsistent. After the change, I still need to check for fully qualified LORNEREX references, reflection or string-based type names, and scene or asset lookups that rely on namespaces. A successful build of the whole solution is the real test, plus a search confirming that no LORNEREX identifiers remain.